The error handlers across the ObdeDor forms show a "no signal" box after a failed call (for example "Není signál. Nelze zpracovat požadavek." or "Nelze otevřít dialog, protože není signál!!" under the caption "CHYBA SPOJENÍ"). Before each box, the code stores the button choice in a local variable, and it also keeps a DialogResult that nothing ever reads. This clutters every catch block and produces unused-variable warnings. The boxes should look and behave exactly as they do now, with less code and no dead locals.

In this file there are three catch blocks that each show exc.Message first. After that, each declares a local MessageBoxButtons set to OK and a DialogResult named dialogResult. It assigns the result of MessageBox.Show to that variable and never uses it again. These boxes only have an OK button, so the return value tells the caller nothing. In one handler the form closes afterwards with this.Close() whatever happens. I plan to pass MessageBoxButtons.OK straight into the call and drop the assignment. That leaves one statement per no-signal box.

I am not creating a shared helper for the no-signal message. The same pattern repeats across several forms, but the message texts differ between handlers. Some callers also pass the icon and default-button enums with their full System.Windows.Forms names. An inline cleanup keeps each handler readable where it sits, and it cannot change any behaviour. The YesNo prompts elsewhere are different: callers branch on their result, so there I will keep the DialogResult and only inline the buttons argument. In one form, dlgRes is still needed by a YesNo prompt in the same method, so its declaration stays there. In another method, dlgRes and msgButtons are used only by the error box, so both declarations can go.

Nothing changes at runtime. Every box keeps its text, caption, OK button, exclamation icon and Button2 default. The order of exc.Message, the no-signal box and this.Close() also stays the same. A quick check should confirm two things. A forced exception still shows the two boxes in that order, and the open-dialog failure still closes the form. The build should also no longer warn about these unused locals.